The skill manager's per-frame update no longer matches the skill component. It compares a skill's state against names the component's state enum does not define (InProgress, SkillLogicInProgress, NotSelected, SkillAnimationInProgress). It also reads a state value the component does not expose, so the code does not build. The manager should again react to real transitions: marking a skill unusable while it is applying, restarting targeting when it starts applying, and sending interrupt messages when it returns to idle. This matters because skill use, targeting and interruption all depend on these checks.

The manager saves `skill.State` as `previousState`, calls `UpdateSkill`, then branches on the new state. The component's enum has only `SkillIdle`, `SkillApplying`, `SkillInMultiCastDelay` and `SkillInCooldown`, reached through `SkillCurrentState`. It has no `State` member. The manager's names map onto these fairly directly. InProgress and SkillLogicInProgress both mean the skill is applying, so they become `SkillApplying`. NotSelected becomes `SkillIdle`. Aiming and animation are different: the component tracks them separately, through `IsTargeting` and `IsSkillAnimationPlaying`, and they have no enum value.

I could rewrite the manager to check those two booleans next to `SkillCurrentState`. That would spread the priority rules across every branch, though, and the `InterruptableState` array needs an animation state to list. Instead I'll give the component a read-only `State` that returns a targeting value while it is aimed, `SkillAnimationInProgress` while its animation plays, and `SkillCurrentState` otherwise. I'll add those two values to the enum after `SkillInCooldown`. Appending matters. The interrupt messages are named by `state.GetHashCode().ToString()`, which for an enum is probably its underlying integer. Keeping the existing values in place keeps the message names for `SkillApplying` and `SkillInCooldown` stable for whatever listens to them. The derived property must not write to `SkillCurrentState`, and it should stay out of templates and the property grid.

For edge cases: targeting wins over animation in `State`. A skill left in `SkillInMultiCastDelay` falls through to `SkillCurrentState` and hits none of these branches. Tests should check that a skill returning to `SkillIdle` from `SkillAnimationInProgress` sends messages for `SkillApplying` and `SkillInCooldown` only, and that coming from `SkillIdle` sends none. They should also check that `IsUsable` clears only when the previous state was `SkillApplying` and the input is pressed.